When a booking switches to multiple text and the amount is pushed to the contra side, the contra leaf for the main contra account should be found the same way accounts are compared elsewhere. Today the lookup forces a bare object-reference comparison. If it misses, the contra amount is never processed.

In this branch I show the "switch to multiple text" message and set amount, quantity and factor on the leaf's branch. Then I take the account of the first contra and look for the leaf among that contra's leaves whose Account matches it. The comparison casts mainAccountContra to object. That makes the == operator object reference equality, whatever equality the account types themselves define. It probably also draws a compiler warning about a possibly unintended reference comparison. If no leaf matches, contraLeaf is null and ProcessAmount is silently skipped for the contra side.

I am dropping the cast so the comparison runs on the declared types of Leaf.Account and IMainAccount. Any equality those types provide then applies, and the warning goes away. If both sides turn out to use plain reference equality, behaviour does not change. I still need to check whether an operator overload exists that changes the result. A test should book an amount with a contra and check that the matching contra leaf gets its amount processed.